The DXF renderer and the layer form handle eight entity types: points, texts, mtexts, lines, polylines, lwpolylines, polygons and lwpolygons. Throughout the code they are indexed by bare numbers 0 to 7, and loops are hard-coded to 8. This makes it hard to tell which slot refers to which type, and easy to mix up counters, visibility flags and export or draw calls. Adding a new entity type would mean tracking down every literal by hand. The index of each entity type and the total count should be named once, in one place. Behaviour should stay exactly the same.

Right now the renderer picks each entity type by position. The export loop, the paint loop and the per-type add routines all use literal indices. In export and paint, m_LayerEntityVis[n] and m_LayerEntityLayerVis[l][n] are checked against 0 through 7 in turn, and each check leads to one DoExport_* or DoDraw_* call. The add routines increment m_EntitiesCount[n] and m_EntitiesByLayerCount[nLayerIdx][n] by number: points at 0, then texts, mtexts, lines, polylines, lwpolylines, polygons, and lwpolygons at 7. The form does the same thing with loops of `i < 8` to build the visibility lists, fill the entities list views and toggle checkboxes. It also indexes DXFRenderer.ENTITIES by that same position.

Nothing checks that these numbers match up. If I mistyped a 4 where I meant a 5, lwpolylines would be counted as polylines. Visibility would follow the wrong checkbox, and the code would still compile without complaint. The mapping only exists as a convention repeated across two files.

I want one named constant per entity index on DXFRenderer, from ENTITY_POINT_IDX through ENTITY_LWPOLYGON_IDX, plus an ENTITIES_COUNT for loop bounds. Every literal gets swapped for its name. I considered an enum, because it would be more type-safe. But the lists are List<bool> and int counters indexed by int, so an enum would need casts at every use. Plain int constants keep the edit mechanical and the behaviour unchanged. I also considered deriving the count from ENTITIES.Length. A named constant is clearer, though I probably should make sure it agrees with the length of ENTITIES, because the form reads ENTITIES[i] inside the same loops.

The values must match the current order exactly: point 0, text 1, mtext 2, line 3, polyline 4, lwpolyline 5, polygon 6, lwpolygon 7. The list view rows in the form are built in that order from ENTITIES. The form then reads Items[i].Checked back into m_LayerEntityLayerVis[Idx][i], so any reordering would scramble which checkbox controls which type. ENTITIES_COUNT must be 8, or the form loops would overrun or skip list view items. I'll make the constants `public const int`, since the form refers to DXFRenderer.ENTITIES_COUNT from outside the class.

In the form, every loop bound of 8 becomes DXFRenderer.ENTITIES_COUNT. That covers the entity selection refresh, the checked-item handler, the check-all and uncheck-all handlers, the per-entity loops over all layers, the initialisation of m_LayerEntityVis and m_LayerEntityLayerVis, and the two places that populate the entities list views. Inside the renderer, the arrays behind m_EntitiesCount and m_EntitiesByLayerCount are probably allocated with a size of 8 somewhere. That allocation still needs a look, and its size should use the constant too. I'll also search both files for any remaining bare 0–7 entity index.

No behaviour should change, so a test should confirm that the existing behaviour still holds. Load a DXF with several entity types on different layers. Per-type totals and per-layer counts should match what they were before. Unchecking one entity type in one layer should hide only that type on that layer, in both drawing and export. The list views should still show eight rows with the right names next to the right counts.